Variable definitions only give their type as a display attribute string, and function objects keep no count of connected input and output pins. Ladder code that needs the BOOL/INT/TIMER/REAL type name, or that checks a function's wiring against the inputs it takes, has nothing to work from.

Right now VarDef has the attribute string, which comes from StringEnum.GetStringValue on VarAttrib, but nothing gives the IEC-style ladder type name. I'm adding a read-only property that maps Boolean, Integer, Timer and Real to BOOL, INT, TIMER and REAL. It returns null for Undefined or any other value, the same way the attribute-string getter returns null for Undefined. I'm mapping explicitly instead of reusing the enum's string values, because those are display strings and not ladder type names.

LDObj gets two public counts, lNumInputs and lNumOutputs, for the pins that rungs connect to. It also gets a small SetVarName setter. The new IsNumInputsValid check on the project data compares lNumInputs with the number of inputs the function takes. It returns 0 when they match, -1 when fewer are connected and -3 when more are. Whoever builds LDObj probably still needs to fill these counts in, and that needs a look. Tests should pin down each type mapping, including null for Undefined, and all three results of the input comparison.